Standard item numbers are written as bare integers across the mobile view models and helpers. Checks like ItemNumber == 11 or StandardItemNumber == 2012 give the reader no clue which item is meant. Every place that compares against a standard item number should name the item it means, so intent is clear and a mistyped number stands out, without changing any behaviour.

In the add-animal view model, the editor-opening code compares ItemDefinition.ItemNumber against the literals 11 and 29. When the editor opens, it copies the reproduction-status entry at BDATEIndex into MaximumValue, or the required-list entry at FDATEIndex into MinimumValue. Those numbers mean nothing unless you already know the item catalogue. The same pattern repeats elsewhere: 1 for the ID, 21 for the remark, 83 for the vet code, 2000 and 2001 on the hospital list, 2012 for the cow name, and the sire items. The standard item numbers already have a named definition in Dranovex.Models.Herd, so I will cast those members to int rather than introduce per-file constants. Constants would scatter the same mapping again.

I will import Dranovex.Models.Herd here. Where a file would get a name clash, I use an alias instead, as the worklist file does. The comparisons must stay numerically identical, so I need to confirm that BDAT is 11 and FDAT is 29. I also need to confirm that ID, REM, VETC, MKDAT, BFDAT, BNAME, REG and CNTL each match the literal they replace. A simple test that asserts each enum member's value pins this down. The existing tests for the date limits in the add-animal editor should keep passing unchanged.